The secondary dragon skill keeps its tuning numbers as bare literals inside the skill state: cast time, crosshair lock angle, travel speed, damage coefficient, sweep width and height, and untargeted range. Some of them appear more than once, so the targeted and untargeted paths can drift apart when someone rebalances. Other Hashirama skills are moving their numbers into the shared static values. The dragon should follow, so balancing happens in one place. Gameplay must stay exactly as it is today. A couple of unclear local names in the aiming code should also read better.

Right now OnEnter sets castTime to 0.30f divided by attackSpeedStat. The launch code calls Targets.UnderCrosshair with a 46 m range and a 20° angle. When it finds a target, it declares a local const speed of 45f, leads the target over two passes, builds a DragonLine, spawns the effect with genericFloat set to length over speed, and calls WoodSweep.Along with 3f times damageStat, width 4.5f and height 4f. With no target it computes 40f / 45f for the effect timing, then calls WoodSweep.Launch with the same 3f damage, range 40f, speed 45f, and the same 4.5f and 4f. So speed, damage, width and height are each written at least twice, in two branches. Changing one and forgetting the other would make the targeted and untargeted dragons behave differently.

I want each of these to become a named entry in HashiramaStaticValues: dragonCastTime, dragonLockAngle, dragonSpeed, dragonDamage, dragonWidth, dragonHeight and dragonRange. The golem dragon, stake and dive states are moving their numbers into that class the same way, so this follows the existing pattern rather than adding a per-state field block. The untargeted travel time then becomes dragonRange / dragonSpeed instead of a hand-written 40f / 45f. That keeps the effect's timing tied to the hitbox even if either value changes.

One detail matters here. The targeted branch declares speed as a local const. For that assignment to compile, dragonSpeed must itself be a compile-time const in HashiramaStaticValues, not a static readonly. I'll check how that class declares its existing entries. If they aren't consts, I'll drop the const on the local rather than change the others. All the new values must also carry exactly the old numbers: 0.30, 20, 45, 3, 4.5, 4 and 40. The goal is zero behaviour change.

While I'm in this code I'll rename aimed2 to aimPoint, because it sits right next to the HurtBox called aimed and the two are easy to confuse. I'll also rename at to travelTime. These are pure renames. The lead loop, the 8 m clamp, the grounded 0.8 m floor and the DragonLine call keep the same logic. I'm deliberately leaving some literals alone. The 46 m crosshair range, the 3 m start offset, the 8 m lead cap, the 0.40f animation divisor, the 0.6f aim-mode padding, the 1.3f effect scale and the 1.5f launch offset are presentational or geometric rather than balance knobs. Pulling all of them out would bloat the static values for little gain.

The existing comments quote concrete figures: "0.30 s at speed 1", "travel time at 45 m/s", "40 m at 45 m/s". They stay accurate as long as the constants hold their current values. If someone retunes later, those comments go stale. I'll leave them, since they explain the arithmetic, but a future balance pass needs to remember them.

To verify, I'd confirm that after the change the dragon still casts in 0.30 s at attack speed 1 and 0.15 s at speed 2. It should still lock onto targets within 20° and 46 m, deal 3× damage in both branches, and sweep a 4.5 by 4 volume at 45 m/s. Untargeted, it should travel 40 m with an effect time of about 0.89 s. The simplest check is to compare WoodSweep.Along and WoodSweep.Launch arguments and the effect's genericFloat before and after, for one targeted cast and one untargeted cast.